Some variable names in the ACN and TFN check-digit validation mislead readers. One called a "calculated" check digit actually holds the ninth digit as typed. Another called the "last digit" product is nine times the eighth digit, which is not the last digit of a nine-digit TFN. Rename them to say what they hold, with validation results unchanged.

In the ACN check, the method builds a weighted total from the first eight digits and then compares (10 - total % 10) % 10 with int.Parse(acn.Substring(8, 1)). That value is stored as calculatedCheckDigit, but nothing about it is calculated. It is the ninth digit read from the input, and the residue expression is the computed side. I'll rename it ninthDigit. In the TFN check, lastDigitProduct is 9 * int.Parse(tfn.Substring(7, 1)). That is the eighth digit times nine, and in the nine-digit branch it sits beside the real last digit, which is weighted by 10. The name invites someone to "fix" the weights wrongly, so eighthTimesNine is clearer. It matches the name used for the same quantity in the other generated validators, which replaces seventh and checkDigit there.

This is a rename only. The parsing, the weights, the modulus comparisons and the false-on-match return stay the same. I need to update every use, including the nine-digit sum. A quick test should confirm that known-good and known-bad ACNs, and eight- and nine-digit TFNs, give the same results as before.